The course-related parts of `DesignerService` no longer build against the current logging enums. The error member of `DebugLevel` is now spelled `ERROR`, but every catch block here still passes the old `DebugLevel.Error` when it writes to the system log. Please bring these call sites in line so the service compiles again and course failures are still logged at error level. The same mismatch exists in other services (admin, testing, tutoring and other designer parts), and all of them need to agree on one set of enum names.

In this part of `DesignerService`, each operation on training courses wraps its work in a try/catch. Inside the catch it calls `_repositoryManager.SystemLogRepository.AddAsync` with `SubSystemType.ComponentDesigner`, an `OperationType`, `DebugLevel.Error`, a Russian description and the exception. The write operations also pass `userName`. The operations covered are autocomplete, listing, public-course autocomplete, get by id, delete, create, edit, next number, export, copy, merge, listing courses with responsible units, and test item counts. All thirteen use the same `DebugLevel.Error` argument, and the shared logging enum now spells that member `ERROR`, so each one is a compile error.

The other services show the same cleanup going on more widely. `DebugLevel.Error` becomes `DebugLevel.ERROR` everywhere. `OperationType` is reduced to a smaller set: `Unknown`, `Error` and `Fail` become `Other`, `Edit` becomes `Update`, `View`, `DataRead` and `SelectData` become `Read`, and `Add` and `Created` become `Create`. In this file the operation types are already `Read`, `Create`, `Update` and `Delete`, which belong to that set. So here only the debug level changes, and the subsystem, message text, exception and `userName` arguments stay exactly as they are.

I could instead put an alias member `Error` back into `DebugLevel` that points at `ERROR`, and leave the callers alone. I don't want that. It would leave two spellings for one value, and a reader or a log viewer that turns enum values back into names could show either one. The point of the enum cleanup is one canonical name per level, so I'll update the call sites rather than bend the enum to fit them. The rename is mechanical, so the compiler is the guide: every place still using the old member fails to build until it is fixed.

One thing still needs a look: how `SystemLogRepository` stores the level. If it stores the numeric value and `ERROR` keeps the number `Error` had, existing log rows keep their meaning. If it stores the member name, or if the numbering moved during the enum change, then old entries and new ones will disagree on the level. Log queries or reports that filter on it would then need attention. The same question applies to the merged `OperationType` values. For example, entries that used to say `Unknown` and ones that used to say `Error` will now both read as `Other`, and reports that relied on the difference lose it.

Beyond this file, the other services need the same treatment: the test-task autocomplete, module components, admin user update, module autocomplete, testing protocol, user creation, tutoring export, ticket autocomplete, grouped components, document reports, library export, group components and attestation participant lookups. There are probably more call sites beyond these, and a solution-wide search for `DebugLevel.Error` and the retired `OperationType` names should catch the rest. None of these edits change control flow. Each catch block still logs and then carries on as before.

For tests, a clean build is the first check. Beyond that, I'd want a test that makes a course operation fail (delete or create is a good choice, since both pass `userName`). It should check that the log repository receives `DebugLevel.ERROR`, the expected `OperationType`, `SubSystemType.ComponentDesigner`, the description and the user name, and that the caller still sees the original exception. If the level is stored by number, a small test pinning `DebugLevel.ERROR` to the value it has always had would guard the meaning of existing log data.